When an ETABS .e2k model is read, wall panels are split into shear-wall plates and ordinary walls by whether ETABS labels them with a pier. That label says how results are grouped, not what the panel is made of. A concrete shear wall the engineer never assigned to a pier comes in as a wall, and a labelled masonry panel comes in as a plate. The split should follow the panel's material instead: masonry panels are walls and everything else is a concrete plate. The import test should also reflect a realistic, template-like project and check the results more fully.

Right now the reader in MelteLor.Etabs builds each area panel and sends it to m.Placas when its PIER assignment is non-empty and to m.Muros otherwise. The comment beside that line states the rule outright: pier-labelled panels are the shear walls. In ETABS, though, a pier label is an output-grouping device. Concrete walls are often left unlabelled, and nothing stops a modeller from labelling a masonry panel. So the classification follows bookkeeping rather than structure, and it goes wrong in both directions.

What actually separates a masonry wall from a concrete plate in the .e2k file is the material behind the area property. The MATERIAL records carry a TYPE, and SHELLPROP, WALLPROP, SLABPROP and DECKPROP records name a MATERIAL. I plan to record each material's type as the reader meets it. When a property is read, I check whether its material is of type "Masonry", case-insensitively, and if so I keep that PropArea in a set. The final classification then becomes: a panel whose prop is in that set goes to Muros, and every other panel goes to Placas. I keep the Pier string on the panel because it is still useful data. It just stops driving the split. I prefer this to, say, keying on the property's section type or its name, because names are user-chosen and the material type is the one field ETABS defines for this purpose.

There are edge cases. The lookup only finds materials that were defined before the property that uses them. ETABS normally writes the material section ahead of the area properties, but I should probably confirm that against real exports. A property with no MATERIAL, or one that names an unknown material, falls through to Placas. That seems the right default, since concrete is the common case. Membership is by PropArea reference, and panels hold the same instance stored in props, so the Contains check matches.

On the test side, the reader test should pin the new rule on the sample file. It should check that exactly one plate exists and that it is the panel labelled P1, and keep checking that the single wall has the 0.25 thickness and spans 0 to 3.5. The importer test currently runs on a bare Document. I want it closer to what a user has: a column family and a beam family, each typed with the two length parameters from Resources.Messages.GL() and GN(), a basic wall type, and a floor type with a single 0.5 structural layer. With those in place the test exercises the path where existing types are reused or sized. That is likely how the importer behaves in practice, though I still need to check exactly what it requires.

The assertions should get tighter too. Levels should be checked by name and elevation together (Base, Story1, Story2 at 0, 3.5 and 6.5). The counts of columns, plates, beams, walls and slabs should go into one tuple so Placas is covered. The slab bounding box should check its top lands at 6.5 as well as its plan size. For the beam I'll read the location curve without casting to Line, since the test only needs its end points.

Other code that reads Muros versus Placas, probably the importer and any UI summary, may now see different counts on real models. That deserves a look, but the model shape itself does not change.